The goods receipt scanner lacks coverage for an item that sits on more than one line of the receipt. When it is scanned, the user should be asked which line to take, and the choices offered should be those lines, in order. Without a test pinning this down, a regression could silently pick a line or list the wrong ones, and stock would be received onto the wrong line.

The existing A20 tests only cover a scanned batch landing on a single line and a repeat scan adding to its sub-line. Nothing exercises the ambiguous case where the same item code appears on several lines. I add a test that calls PUT api/GoodsReceipt/Scanner with raw data GRN-S2 and a business item whose Items child holds two lines. Both lines carry ItemCode GRN-S2 but differ in WhsCode (GRN1, GRN2) and WMSLineNum (1, 2). I insert the item into OITM first with ON CONFLICT DO NOTHING, so it resolves to a known item and the test can rerun against a shared database. A small local helper builds each line's JSON so the two lines differ only in their number.

The assertion reads the Header property named Options from the response. It checks that the first header value of each option is "1" then "2", which ties the offered choices to the receipt lines in order. Checking only the count would not catch lines offered in the wrong order or with the wrong identity. Whether the handler already returns Options this way still needs a look. If it does not, the test will show the scanner's handling of duplicate lines needs work.